The test that checks LocalConifg can read a row of game.db builds its own small database by deleting and recreating the file, but unlike the other tests it never releases the connection the shared LocalConifg instance may still hold on that file. Depending on which test ran before it, the delete can fail or the config can keep reading the old database. It should start from a fresh file with no connection left on it, the same way the other tests do.

The existing BuildGameDb helper works out the save path for game.db, creates the directory, calls LocalConifg.getInstance().close() and then runs the client's game.sql against a new connection. LocalConifgReadsARowOfGameDb does almost the same thing inline with its own SQL: a type_skill table with two rows. However, it calls File.Delete without closing the singleton first. Because LocalConifg is a process-wide instance, an earlier test that opened game.db probably leaves a handle open, so this test depends on the order the tests run in.

Apart from the close() call, the inline block and the helper differ only in the SQL text, so I'd rather not copy the close() call into the test and keep two versions of the setup in step. I'll add an overload of BuildGameDb that takes the SQL string and does the close, directory, file and connection work. The parameterless version will read game.sql and pass its contents through, so tests that already use it behave as before. The test will then call the overload with its create and insert statements, and whatever file-replacement logic the helper already has will apply to it as well. The helper's comment should say that the database is fresh and that no connection is left on the file it replaces.

The assertions stay as they are: open("game.db") succeeds, row 7 reads 'Slash' with skillpos 2 and ratio 1.5, and row 8 has a null skillpos. The thing to confirm is that the test passes whether it runs alone or after a test that left LocalConifg open on the full game.db.